There is no automated coverage showing that a posted purchase invoice appears in the purchase ledger audit trail. A supplier's invoice posted through the batch route should show up, by its reference, when the customisable audit trail report is run from the options form. Without a test, a regression here would go unnoticed.

The test class already has a pattern for report checks. An earlier test runs a listing report and asserts that its tables contain a row with a value like "TTLREF". The helpers it relies on are AddAccount, PostBatchPurchaseInvoice, ClosingDialogs, Company.AnsweringDialogs, Company.Field and Company.Call. I reuse them for the audit trail. I create a PL account "TAT01", post a batch invoice with reference "TATREF" for 45, set GlobalVeriables.CompanyId to 1 and ModuleType to "PL", and open AuditTrailOptions with the form name it expects.

The options form probably offers more than one report type. I set cboReportType to index 1 because, as I understand it, that is the customisable variant, which fills a grid rather than a printed report, so its data can be read. Pressing OK goes through btnOk_Click. ClosingDialogs catches the AuditTrailReport that opens, and while it is open I copy the static AuditTrailReport.dsGridList. The copy matters because the report may clear that data when it closes. The test should pin down three things: no unexpected dialogs appeared, the dataset exists, and some cell trims to "TATREF".